The sale screen tests cover the item list only with the newer list turned on. With InventoryListV2 switched off, the first version of the list has no coverage. Nothing checks that a cashier can open it from the item list tile, narrow it to one SKU with an exact filter, pick a quantity, and have that line rung up. I want a test that proves this flow puts the right line, quantity and total on the document, so a regression in the older path gets caught.

The test just above sets InventoryListV2 and restores it in a finally block. I'll follow that pattern, but set the flag to false so that tileItemList_ItemClick opens the first item list form. The flow has two dialogs, so I'll use the Answering helper with two form handlers. In the first handler, on the list form, I call tileChangeFilter_ItemClick. That opens the filter form, which the second handler answers. There I type the SKU into textSku, tick checkSku, set comboSku to "Exact" and call buttonUseFilter_Click. Back in the list form, I reach the mInvList field and its private mInventory collection by reflection, since nothing on the form exposes the filtered result.

The edge case worth pinning down is the narrowing itself. I create two items, H5LIST-1 and H5LIST-2, priced 4 and 6. The filter must leave exactly one entry, H5LIST-2, and "Exact" matching should probably keep H5LIST-1 out. Next, I call tileAdd_ItemClick twice and then tileSelect_ItemClick. That checks that Add accumulates the quantity and does not reset it. The test then asserts a single detail line with SKU H5LIST-2, quantity 2 and a total of 12. That ties the filter, the quantity and the price together. No production code should need to change.